The Admin tool does not build against the shared enums. Its screens (access management, workstations, stores, options, document numbering, help links, language selection) refer to enum member names that the common definitions do not have, such as access levels, store destination types, help topics, languages, the price-by-colour mode, numbering kinds and the store VAT type. We want Admin to compile and behave as intended while every existing caller of these enums keeps working unchanged. The numbering screen's queries on delivery returns and sale credit notes must also use the existing document-type enums.

The shared enums already carry aliases for other programs. AccessLevel maps READ to L4 for slFidele, UserAccess maps SyvozaManager to Administration for slStock, and InterfaceLanguage has International and French for the label editor. Admin uses its own vocabulary for the same concepts: Level1 to Level4, AccessDeveloper, AccessSuperUser and DBAdmin for access; Magasin for a store destination; help topics like GestiondesAcces or PageSecuritéCaisses; fr/en/de/af and DefaultOS for the -l option; Couleur and config for price by colour; International for a foreign store's VAT; None for an undefined retro mode; and AccessAdmin for the right to launch it. None of these exist, so Admin fails to compile.

I follow the pattern that already exists. I add aliases whose values point at the existing members, for example AccessDeveloper = L0, Magasin = Mag, GeneraliteOptions = Configuration_General and International = Export under TypeTVA. Each group gets a comment saying Admin uses it. Renaming the members would break the other callers. Translating names inside Admin would touch many forms for no gain. Because each alias has the same value as its target, stored values and comparisons in the other programs do not change.

There are edge cases. Aliases share values, so a Select Case that lists both an alias and its target takes only the first matching branch. That matters in frmNumerotationBon, where DernierBLLivraison equals LivraisonClient and DernierBRLivraison equals Retour. I need to check that the form never switches on both names of a pair. DernierBRVente has no existing counterpart, so I give it the explicit value 6. I still have to confirm that no other TypeNumerotationBon member already uses 6. In InterfaceLanguage, en = English is followed by de and af with no initializers. In VB they take English + 1 and English + 2, which may coincide with existing members. I need to decide whether that is intended or whether they need explicit values so that -l de and -l af select the right language. DefaultOS = None means no option given, matching how International is used.

Other code has to change too. In frmNumerotationBon, the return query should filter with TypeBonLivraison.Retour and the credit-note query with TypeFact.Avoir, not with the enum names it uses now. The rest of Admin probably needs a compile pass to catch any other missing names.

Tests should pin down the alias values. Level1 through Level4 must equal L1 through L4, AccessDeveloper and DBAdmin must equal L0, Magasin must equal Mag, TypeTVA.International must equal Export, TypeRetro.None must equal NonDefini, and AccessAdmin must equal Administration. DernierBRVente should stay distinct from the other numbering kinds. A test should also confirm that the values of existing members did not shift when the aliases were added.